BoundsChecker's world-space bounds are wrong. The box comes out half the size that was authored, and its centre offset ignores the object's rotation and scale. Collision checks on rotated or scaled objects therefore miss. The world box should match the authored box under the full transform.

Today the bounds getter adds m_bounds.center to transform.position and builds the size from lossyScale times m_bounds.extents. Bounds takes a size in its constructor, so passing extents halves the box. Adding the raw position also means an off-centre box neither turns nor scales with its object. I'll map the centre through transform.TransformPoint, which applies position, rotation and scale together, and scale m_bounds.size by lossyScale. The box stays axis-aligned, so I'll reword the summary comment to say only that the centre moves with the transform and the size is scaled.

LightBox.GetWorldBounds has the same flaw and should get the same fix. Any m_bounds values authored at double size to make up for the halving, such as the room light setup and the light test helper, need halving. Other authored BoundsChecker data probably needs a look too. A test should place a checker with a forward-offset centre, a position and a scale of 2. It should then assert that a box which only the correct scaled centre and full size would reach does intersect.